The fake data generator is skewed and leaks resources. The random category never yields the first entry, "tipro-GBI5", and random strings never use the first allowed character. Since the bound is a fixed 25, they probably miss the last one too. Calling StartFakeData more than once leaves the earlier timers running, so fake events multiply. Each random draw also leaves a crypto provider undisposed. I want every category and every allowed character to be reachable, and a restart to leave exactly one timer firing. Without that, fake-data sessions don't exercise all categories and grow noisier over time.

The fake data code keeps one static `_timer`. `StartFakeData` assigns a new 20-second `Timer` to it and enables it, and nothing stops the timer it replaces. That old timer keeps its `Elapsed` handler and keeps firing, so each extra start adds another source of fake events. The simplest fix is to call `StopFakeData` at the top of `StartFakeData`, before the new timer is created. That reuses whatever teardown already exists instead of duplicating it. I still need to check that `StopFakeData` copes with a null `_timer` on the very first start. It should also really stop the timer and unhook it, not just clear the field.

The skew comes from `GetRandomNumber`. It returns `random.Next(1, maxNumber)`, which gives 1 to maxNumber − 1. Indexing arrays with it therefore never hits index 0. The category picker calls it with 6, so "tipro-GBI5" can never come up. The string builder calls it with a hard-coded 25, so the first allowed character is never picked, and the last one probably isn't either if the table is longer than 25.

I'll add an optional `minNumber` parameter that defaults to 1. Callers that rely on the current 1-based range keep their behaviour, and the two array-indexing callers pass 0. They will also pass `categories.Length` and `allowedChars.Length` instead of literal counts, so the bound follows the array. The guard on `maxNumber < 1` and its message stay as they are. With a minimum of 0, `maxNumber` 1 now yields 0, which is still a valid index. The doc comment needs updating to describe the new range, and so do the comments on the category picker and on `_timer`.

Both `GetRandomNumber` and `getRandomVolumeString` create an `RNGCryptoServiceProvider` per call and never dispose it. Wrapping each in a `using` around the `GetBytes` call fixes that without changing the seeding or the reseed-per-call approach. That approach exists to avoid repeated values when calls come close together.

Tests should pin three things. Over enough draws, the category picker returns every entry, including the first. A random string can contain both the first and last allowed characters. Calling `StartFakeData` twice results in only one timer's worth of `Elapsed` events. A direct check that the default call still never returns 0 would guard the callers that keep the 1-based range.